The test suite checks the same behaviour in more than one place. Loot boxes and the gold level after pressing the loot button, the boss's bottom parts exploding, the pause flow and death into game over each have a narrow unit test and a journey-level test. Each behaviour should be covered once, by the journey that a player actually goes through, so the suite stays lean and does not drift.

In CustomizeTests, TheLootButtonStoresThreeBoxesAndRaisesTheGoldLevel starts the app and calls GoldbarPanel.OnLootbuttonClicked on the GameOverUI directly. It then calls EngineLoop.Run(1) and asserts the Loot state, gold level 2 and three current loot boxes. The GameUITests loot theory already clicks lootButton through the real screen and checks the state and gold level. It lacks only the loot-box count. I am adding that count there: 3 when the state after loot is Loot, otherwise 0. Then this unit test adds nothing and I can delete it, because a click through the UI is stronger evidence than calling the handler.

The same consolidation happens elsewhere. The boss side-hit order moves into the full boss fight. The pause and outro checks in GameplayTests fold into GameUITests J-journeys, and the tweener test goes. I should run the loot theory for both parameter values to pin the 3-versus-0 count.